The evaluation test page declares a static field called HeightRequest. That name hides the inherited HeightRequest property of the page, which causes a compiler warning and is confusing to read. The expand/collapse button also compares against a hard-coded 800 rather than the stored expanded height. Several locals are assigned and never used, which adds more warnings. The page should keep toggling the same way, with clear naming, a single source for the expanded height and no dead locals.

The static field HeightRequest has the same name as the inherited HeightRequest on ContentPage. Inside the class, the bare HeightRequest = 800 assignment goes to the static field and not to the page property. A reader can easily take it the other way, and the compiler warns that the field hides an inherited member. I will rename the field to ExpandedHeight so its purpose is plain. I prefer that to marking it with the new modifier, which would keep the shadowing and the confusion. Button_Clicked compares renderedViews.HeightRequest against the literal 800 but sets it from the field, so the two could drift apart. Comparing against ExpandedHeight gives the toggle one source of truth. The collapsed value of 80 stays as it is. The field is still set to 800 after the data is loaded, so behaviour is unchanged.

There are also locals that are never read. savedToken and savedToken2 in the platform switch are dead. The Android branch still restores App.AndroidToken from Preferences, which is the part that matters. The source variable only aliases text, so I will pass text straight into Html. In ImageButton_Clicked, type and output are computed and then ignored, so the handler only needs to show the alert. The HtmlWebViewSource is created and thrown away without being assigned anywhere. That looks unfinished, and I am leaving it alone for now.

Before renaming, I should check whether the XAML or other code refers to the static field by name. A manual check should confirm that the button still alternates between 80 and 800.